In the dashboard controller, when a request's session lookup does not return a database connection or user data, the cleanup at the end of the request fails. That turns an invalid-session response into an unhandled error. Cleanup should release only what was actually obtained, so these requests return their JSON normally.

Three actions in this controller end with the same cleanup block. It disposes the session checker and the dashboard or tree object, then unconditionally calls karomidb.close() and userData.Dispose(). The comment already says karomidb is the connection that getsessionbyid returned. If the session lookup fails or finds nothing, karomidb and probably userData stay null. The cleanup then throws a NullReferenceException, which masks the strJson the method meant to return. I still need to check whether getsessionbyid can return no connection while userData is set, and the reverse. Since I can't rule either out, I guard each one separately.

The fix is a null check around each release in all three cleanup blocks. I adjust the comment so it says the close happens only when a connection was returned. I considered restructuring the actions around using blocks, but that would touch far more code than this fix needs. The other disposals stay unconditional, because those objects are presumably created up front. Other controllers may share the same pattern and need the same look. A test should call each action with an invalid session and assert that it returns the JSON error without throwing, and that a valid session still closes its connection.